For relational conditions such as `a + 1 < b * 2`, the generated conditional jump is tagged with the source position of whichever operand emitted code last, not the comparison itself. Error messages and debug mappings then point at the wrong place. The jump should always carry the relational expression's own coordinate, in both the jump-if-true and jump-if-false paths.

Both relational branches, the plain jump to `label` and the negated one built with `NegarOperadorRelacional`, set `geradorCod.Coordenada = Coordenada` and only then call `GerarSaltoCondicional`. The operands are produced by calling `m_expOper1.GerarResultado` and `m_expOper2.GerarResultado` inline as arguments, so their code is generated after the coordinate is set. If an operand's code generation sets `Coordenada` to its own position, which is probably what compound sub-expressions do, the jump instruction inherits that operand's coordinate instead of the comparison's.

The fix is to generate both operands into local `Simbolo` variables first, then set the coordinate right before emitting the jump. I keep the evaluation order of the first operand before the second, so emitted code order does not change. Calling `ConverterParaSaltoRelacional` after the operands should not matter, since it only maps the operator. The non-relational `else` paths don't change. A test should compile a relational condition whose operands are themselves compound expressions and check that the conditional jump carries the relational expression's coordinate, in both the normal and the negated case.